When a report opens with a saved filter that restricts the player's last preflop action (for example to a raise), the filter cell wrongly reads "Preflop: R+". The cell should show the filter's own setting ("Preflop: R"), so that users see what is actually applied. The flop, turn and river cells have the same problem.

The method that builds the action-row cells takes a `filter` and reads `filter.PreflopActionRows` and the other street lists from it. But it decides whether to add the "+" by reading the bare properties `IsLastPlayersActionOnStreetPreflop`, `IsLastPlayersActionOnStreetFlop` and so on. Those probably belong to the dialog's own state. When a report is first opened with a filter, that state has not been filled in yet, so the flags read false and every cell gets a "+". The filter itself has the real value. The fix is to read `filter.IsLastPlayersActionOnStreet*` for all four streets, so that the list and the flag come from the same object. I would not sync the dialog fields first, because that still leaves the cell depending on the order in which things get initialised.

The test should build a `ReportFilter` with preflop rows set to R and `IsLastPlayersActionOnStreetPreflop` true. It should pass that filter as the `CustomFilter` to `ReportFilterStateViewModel`, then assert that the single cell's title is exactly "Preflop: R", with no trailing "+".